Several event handlers and helpers in the main image form have names that say nothing about what they do, or say the wrong thing. Examples are a mouse-down picker called "MouseMove", an About dialog called "help book", and a fade-in timer called "tHint". This misleads anyone reading the code or the designer wiring. The names should describe the actual behaviour, with no change to the behaviour itself.

Today pictureOriginal's MouseDown is wired to pPickCtrl_rgb_maker_MouseMove. That handler ignores anything but a left-button press and then re-picks a colour, so the name points at the wrong event and an unrelated control. Other names mislead in the same way. showModifHelp computes the two hue-shift control colours 60 degrees either side of a hue, and shows no help. openHelpBook and ShowHelp_Click open frmAbout. tHint_Tick raises form opacity by 0.1 per tick. I rename these to pictureOriginal_MouseDown, setHueShiftColors, openAboutBox, ShowAbout_Click and fadeInTimer_Tick. The bodies stay as they are.

These are private methods hooked up by name, so each rename has to be carried through. That covers the designer's event subscriptions, every internal caller of setHueShiftColors, and the timer's Tick wiring, which probably lives in the designer and still needs a look. The tests call handlers by string through Gui.Call and reflection, so those strings must change too; a missed one fails at runtime, not at compile time. The existing pick tests, now calling "pictureOriginal_MouseDown", should still pin down that a left-click at a point picks the expected colour. A build plus those tests is the check.